Scaling an uploaded picture to a target size fails for images with an extreme aspect ratio. When the scaling factor is small enough, the shorter side truncates to zero pixels, and creating the new bitmap throws, so the upload errors out instead of yielding a thumbnail. Such an image should come back scaled, with any side that would vanish kept at one pixel. Both scaling routines also hold on to GDI+ images and graphics handles until the garbage collector runs, and even longer when drawing throws. On a busy server this exhausts handles. Every image and graphics object should be released when the call ends, whether it succeeds or fails.

Both ScaleImageToRightSize overloads load the source with Image.FromStream. They compute new dimensions by multiplying by a float factor and casting to int, then create a Bitmap of that size and draw into it through a Graphics with HighQualityBicubic interpolation. The result is saved as JPEG into a MemoryStream. The box overload picks one of two possible factors. The width-only overload uses width divided by the original width. The existing comment already admits that the casts truncate and that Bitmap rejects a zero size. Nothing guards against it, so a long thin image scaled into a small box ends in an exception from the Bitmap constructor.

For the size problem I want a result rather than an error. The caller asked for a picture that fits, and a one-pixel-high strip is a fair answer for an image that is mostly width. In the box overload I wrap both computed sides in Math.Max(1, …). Either side can collapse there, depending on which factor was chosen. In the width-only overload the width is derived from the caller's own width, so I clamp only the height, which depends on the aspect ratio. I rewrite the comment so it describes the clamp instead of just warning about the zero. The other comments stay as they are: the one about upscaling smaller images and the one about JPEG losing transparency still hold.

For resources, today only the Graphics is disposed, and only on the success path. The original Image and the new Bitmap are never disposed. An exception in DrawImage leaks all three, and each holds a native GDI+ handle. I use a using declaration for the original image and for the new bitmap. That keeps the flat method shape, and the same form is already being used for the IndexSearch object elsewhere in this change, so the language version supports it. The Graphics gets a using block, because it needs to be released before the bitmap is saved, just as the explicit Dispose did before. Hand-written try/finally blocks would work too, but they nest three deep for no gain. Using declarations dispose at method exit, after the Save and the byte extraction, so the bitmap is still alive when it is written out.

Image.FromStream needs its stream to stay open for the image's lifetime. The stream belongs to the caller, so I leave it alone. The image is disposed at method end, before the caller could close the stream. The MemoryStream is probably read into a byte array before returning. It holds no native handle, so I leave it as it is, though I should check the rest of the method to be sure.

I only add the System import needed for Math. The signatures and return values do not change, so callers need no changes.

A test should scale a very wide image, for example a few thousand by one pixels, into a small box and assert that it returns a decodable JPEG one pixel high instead of throwing. It should do the same with a wide image through the width-only overload. It should also check that the normal aspect-preserving dimensions are unchanged. Calling the method in a loop should not keep growing the process's GDI handle count.